Plain managed bool properties in the blank-detection class (SearchInside, Snakes, IsEmpty) carry MarshalAs(UnmanagedType.U1) attributes on their getters and setters. This adds noise, suggests an interop contract that these accessors do not have, and needs an InteropServices import for no purpose. The accessors should read as ordinary C# properties with unchanged behavior.

In this file, SearchInside, Snakes and IsEmpty are simple bool properties over private fields (searchInside, m_bSnakes, m_isEmpty). Their accessors carry return and param MarshalAs(UnmanagedType.U1) attributes. That attribute only affects how values cross a native boundary, and these accessors are ordinary managed members returning or storing a field, so the attribute probably does nothing here. Once it is gone from this file, the System.Runtime.InteropServices using is likely no longer needed, though I still need to confirm nothing else in the file depends on it before dropping it.

The same clutter exists in related classes. The barcode-side SearchInside and Horizontal1st accessors carry it, and so does the bool parameter of the various protected Dispose overloads, where the parameter is named A_0 in all but the barcode-side overload. I am cleaning those together: plain bool parameters renamed to disposing, and calls simplified to Dispose(true). No tests should change; at most a check that the properties still round-trip their values.